Parts of the UI code are hard to read and review. Some methods work with locals that have throwaway names like "tmp" or "dt2", so a reader has to trace back through the casts to learn what each variable holds. Elsewhere, package types and folder types are matched against bare numbers such as 1, 2, 7, 5000 and 6000. I want the names to say what they hold and the numbers replaced by meaningful names, so the code explains itself. Behaviour must not change, including the current quirks, because these paths feed template and task sequence settings.

The presenter method takes a template and copies values from `_view` into it. If the template is an `ApplicationTemplateItem`, it casts it to a local called `tmp` and sets the admin categories, support contact, preferred-DP flag, optional reference, owners, priority and prestaged content. If the template is a `PackageTemplateItem`, it casts it to a second local, also called `tmp`, and sets the DP schedule (only when `_view.IsSwPackageView`), the update-on-schedule, persist, binary replication, share, disconnect, priority, preferred-DP, prestage and WinPE multicast fields. After both branches, code runs for every template type. Nothing is wrong with the logic. The problem is that the same vague name means two different types in sibling branches, so in a long run of assignments a reader cannot tell whether a line is writing an application or a package field without scrolling back up to the cast.

My fix is to rename each local after what it holds: `applicationTemplate` in the first branch and `packageTemplate` in the second. This belongs to a wider readability pass. In the task sequence page, a `DataTable` named `dt2` becomes `osImages`, and package type numbers become named enum values. In the groups page, the collection folder type 5000 gets a name too.

The code does suggest another approach. The `is` check followed by a cast could become a single pattern-matching declaration, which would remove the double type test. I am holding back from that here. Switching to pattern matching changes the control-flow shape, and whether the project's language version allows it still needs a check. A straight rename can be reviewed at a glance and leaves each branch's meaning untouched. Pulling each branch out into its own helper method would also help, but that is a structural change and out of scope.

Because this has to stay behaviour-neutral, I will keep every assignment and its order exactly as it is, and the existing comments stay with the lines they describe. `int.Parse(_view.Priority)` still throws when no priority is selected, in both branches. `Split(';').ToList()` still turns an empty admin categories or owners box into a list holding one empty string rather than an empty list. The DP schedule is still written only in the software package view, so a package template keeps its stored value. I am not fixing any of these here. If someone wants to, that is a separate change with its own review. I also have to make sure the rename reaches every use inside each branch. Since the two locals are scoped to separate blocks, the compiler will catch any reference I miss.

Nothing outside the method refers to these locals, so no other file depends on this rename. The related edits elsewhere are independent. For those, I need to confirm that each enum value I substitute has exactly the number it replaces, because a wrong value would silently change which packages are listed or how they are labelled.

A test for this method should pin down the mapping rather than the names. For an application template, it should check that each view property lands in the matching field and that an empty categories string gives a single empty entry. For a package template, it should check that `PackageDPSchedule` is written when `IsSwPackageView` is true and left alone when it is false. For both, an empty priority should still throw. If such tests exist or get added first, they should pass unchanged before and after the rename.